The four-step sequence that plays level 1 to its end (start the level, then three taps) is copied in several test classes. GuideTests keeps a private helper for it, while BoardTests writes out the steps inline twice. I want one shared way for every test to play through level 1, so the moves live in one place and a change to the level layout means editing a single spot.

Right now GuideTests has a private static helper, PlayLevelOne(TestGame). It calls StartLevel(1), then Tap(0, 2), Tap(0, 0), Tap(0, 0). BoardTests repeats those same four calls inline in LastGroupEndsTheLevelAndTheSavedLevelSurvivesARestart and in NextLevelMessageStartsTheNextLevelAndReplayRebuildsIt. If the level data ever changes, the copies can drift apart. A test would then quietly stop reaching the end state it assumes. I could make the GuideTests helper internal static and call it from BoardTests. But the sequence only drives a TestGame through its own StartLevel and Tap, so it fits better as an instance method on TestGame beside Tap. A doc comment there can say what the moves do: clear the 3s, then the 2s, then the 1s, which leaves one lone block.

Every call site has to switch over: the three uses in GuideTests, including the ones built with config overrides like "GetStarTargetScoreValueList" and "IsLastChessRewardEnable", and the two inline copies in BoardTests. The private helper goes away. This is a pure refactor, so behaviour stays the same and the existing assertions are the check. These include PlayState reaching enEnd, zero blockers left, the "剩余1个" tips text, and the star-image switching. No new test is needed. I should still probably search the rest of the project for other inline copies of the same sequence.